The customer controller and its service contract use naming that no longer matches the domain. The injected customer service is held under a "client" name, and the customer delete operation is called DeleteNew, which suggests an older variant that does not exist. A few neighbouring controllers have similar leftovers: misspelled or oddly cased locals and fields. These make the code harder to read and search. Rename them consistently to customer and specialty naming, with ordinary camelCase locals, and change no behaviour: every endpoint must answer and notify exactly as it does now.

In CustomerController, the ICustomerService dependency comes in through a constructor parameter named clientService and is stored in a readonly field of the same name. Every action uses it under that name: GetSurveys, GetCustomerKPIs, Detail, GetAll, GetAllWithCustomField, the add and update actions, and the delete action. The class, the interface and the route all say "customer", so "client" is a stray term. Anyone searching for customerService in this controller finds nothing. The delete action calls clientService.DeleteNew(id, UserIdOrParentId) and treats a non-empty string result as success, which triggers a notification. In the service, DeleteNew looks up the customer by id and OwnerId and returns string.Empty when nothing matches.

The problem is naming drift, not logic. "New" in DeleteNew implies a counterpart or a migration in progress, and the contract in ICustomerService lists Add, Update and DeleteNew side by side. So the plain name Delete fits the other members. I rename the field and the constructor parameter to customerService and update every call site. I also rename DeleteNew to Delete in the interface and in the implementation, with the signature and body unchanged. Before that, I need to confirm that ICustomerService and its implementation have no other Delete(Guid, string) member, because a duplicate would not compile. If an older overload exists with different parameters, the rename can still stand, but I want to know about it.

I could keep DeleteNew and add Delete as a forwarding alias, but that leaves two names for one operation, which is the confusion I am removing. I could also rename only the local field and leave the service contract alone. That fixes half the issue and keeps the misleading method name in the interface, where every consumer sees it. A clean rename is simpler, and the compiler finds every caller.

Constructor parameter names do not affect dependency injection, which resolves by type. Renaming clientService to customerService in CustomerController, and likewise in DashboardController, changes nothing at runtime. The same holds for the local and field renames in the other controllers: generatedReports in the dashboard report export, entityId and customerExists in the notes-style controller, and specialtyService in CategoryController. In that last controller, the constructor already takes a parameter spelled specialtyService but stores it in a field spelled specialityService. Aligning the two removes an easy trap. In the controller that currently computes a local IsAdmin from RoleName and ParentRoleName, I drop the local so the check uses the inherited member. I still need to confirm that the base class exposes IsAdmin with the same rule: the caller's own role or its parent's role equals RolesConstant.AdminRole. Otherwise the admin bypass on the ownership check would change.

Other callers of DeleteNew need a search across the solution. Any other controller, background job or test double that implements or mocks ICustomerService must move to Delete, or the build breaks. If a mocking setup refers to the method by string name or through reflection, the compiler will not catch it, so that is worth grepping for too.

For tests, the useful thing to pin down is that behaviour is unchanged. The delete endpoint should call ICustomerService.Delete with the route id and UserIdOrParentId. It should add a notification only when the returned string is non-empty, and not when the service returns string.Empty for a missing or foreign customer. A service-level test should confirm that Delete still filters on both Id and OwnerId. For the IsAdmin change, a test with an admin parent role should still bypass trailService.CheckCustomer, and a test with a non-admin caller should still get the UserNotFound bad request.